Photon messages can carry players and hero parameters today, but not the engine's vectors and rotations. Positions, directions and orientations can't travel between clients in RPCs or event payloads. Online play, including a headless master process driven by the host, needs these values sent and received like any other parameter. Vector2, Vector3 and Quaternion values should round-trip through Photon unchanged, each component arriving as the same float. No caller should have to pack and unpack them by hand.

The static registration in CustomTypes sets its registered guard, then registers IPlayer under the code 'P' and HeroParams under 'H', with hand-written serialize and deserialize methods that write public fields and properties in declaration order. Nothing is registered for UnityEngine.Vector2, Vector3 or Quaternion, so the peer has no way to put them on the wire. With the host now able to start a headless master that probably exchanges positions and rotations with other copies, these types need codes too.

These types are plain float tuples, so a reflective field walk like the one for players would be overkill. I'll give each a fixed layout: the components in order, four bytes each, via BitConverter. One small helper turns a params array of floats into bytes, and another reads the float at a given index. Each registration can then be a pair of lambdas. I'll use 'W' for Vector2, 'V' for Vector3 and 'Q' for Quaternion, and I should check that no other registration already uses those letters. The quaternion order is x, y, z, w, matching its constructor. I'll update the class summary to mention the new types.

BitConverter follows the machine's byte order. That is fine while every peer runs on the same kind of hardware, but it is worth remembering. The deserializer trusts the data's length, so a short payload would throw. A test should round-trip each type through the registered functions and check that the components match exactly, including negative values and an identity rotation, and that the byte lengths are 8, 12 and 16.